The private backing field behind the `TrimMainObjectConstructors` property is named like a method (`_getTrimMainObjects`). It reads as a verb, and it nearly collides with the `getTrimMainObjects()` method that fills it. This makes the lazy-initialization code confusing to read. The field should be named after the property it backs, and behavior should stay exactly the same.

The `TrimMainObjectConstructors` getter locks on `_locker`. If the static list is null, it creates the list and calls `getTrimMainObjects()`, which scans types and adds an instance of each non-abstract type that passes the `HasInterface` check. The getter then returns the list. The field holding that list is called `_getTrimMainObjects`, which looks like a method name and sits right next to the real `getTrimMainObjects()` method. Readers can easily mix the two up. I want to rename only the field, to `_trimMainObjectConstructors`, so it clearly mirrors its property.

I could also rename the `getTrimMainObjects()` method. However, its call site and any other references would need checking, so I'm keeping this change to the field alone. The field is private static, so I need to update every use inside this class: the declaration, the null check, the assignment, the return, and the `Add` inside the loop. Nothing outside the class should see any difference. The lock, the null check, and the population logic are untouched, so no new behavior needs testing. A successful build plus any existing tests that read the property are enough.